The submachine-gun single-selection cursor no longer builds. It still refers to flag groups that do not exist in the project: TFlagsCursorBicho, TFlagsGenerales, TFlagsPuedo, TFlagsLleva and TEvInput.TState. The other cursors (take position, knife throw, sight, sedate) have already been moved to the flag definitions that the ally info and cursor flags really expose.

This cursor should follow the same scheme so the project compiles again. Its behaviour must stay as it is: which creatures it reacts to, the shift+right-release order to watch a zone, turning while aiming, and the take-position check for each weapon.

Right now CCursorMetralletaSimple checks its conditions through names that nothing defines. EsSensibleABicho tests the creature's cursor flags against TFlagsCursorBicho.TIRABLE. The right-release handler compares pInfoPulsacion.ModifKeyState with TEvInput.TState.INST_SHIFT to decide whether to send the watch-zone order. The indicator path and the right-button-cancel check read FlagsGenerales through TFlagsGenerales members. PuedeApostarse reads FlagsPuedo and FlagsLleva through TFlagsPuedo and TFlagsLleva. The logic is sound, but none of those symbols resolve, so the file does not compile.

The sibling cursors show the pattern to follow. CCursorApostarseSimple and CCursorApostarseMulti already use the flag constants on TInfoAliado: FL_PUEDO_APOSTARME and FL_LLEVA_PISTOLA, FL_LLEVA_RIFLECORTO, FL_LLEVA_METRALLETA and FL_LLEVA_BAZOOKA. CCursorMirillaSimple tests FL_PREPARADO_PARA_DISPARAR for aiming. CCursorLanzarCuchilloSimple tests the raw cursor bit 4u instead of a named TFlagsCursorBicho member. I could add a new flag enum so the old names work again. That would create a second source of truth next to the TInfoAliado constants the rest of the cursors now use, so I am moving this file onto the same constants. For the cursor flags I use the literal 2u for the throwable bit, as the knife cursor does with 4u. For the shift modifier I compare ModifKeyState with 2. Bare numbers are less readable, but I cannot find a named constant for either value. The comments around those tests still say what they mean.

The mapping is the risky part, and I want to confirm it against the flag definitions. The take-position flags map directly, one per weapon. In the indicator path I am mapping INDICADOR_DIRECCION_USR to FL_PREPARADO_PARA_DISPARAR, which matches how the sight cursor decides whether mouse movement turns the ally. In the right-button check I am mapping DISPARO_FORZADO to FL_ESTA_DESENFUNDANDO. The inline comment there talks about forced fire letting the player keep aiming, so I need to check that this constant really is the flag that means "do not cancel on right button". The null guard on pInfoAliado stays. When ally info is missing, the right button still cancels.

There is one detail in PuedeApostarse. This file casts the carry flags to int before IsSetFlagNum, while the two take-position cursors cast to uint. I am keeping the int cast that this file already uses. It probably needs a check that an int overload of IsSetFlagNum exists, or that the conversion is accepted. The ammo tests stay as they are: this file uses "> 0" and the siblings use "!= 0". The switch still only covers pistol, short rifle, submachine gun and bazooka, so any other last-used weapon leaves the result false.

Other files need the same work. The five sibling cursors are already being moved. Anything else that still names TFlagsCursorBicho, TFlagsGenerales, TFlagsPuedo, TFlagsLleva or TEvInput.TState should be searched for and converted the same way. Otherwise the build stays broken somewhere else.

A test should pin down the behaviour rather than the names. EsSensibleABicho should be true only for a creature whose cursor flags have the 2u bit set. A right release with ModifKeyState equal to 2 over a valid sector should produce the watch-zone order, and a plain right release should send nothing. The indicator path should only issue its order when the ally has FL_PREPARADO_PARA_DISPARAR. PuedeApostarse should be false without FL_PUEDO_APOSTARME. With that flag, it should be true for each weapon only when the matching carry flag is set and the ammo count is above zero.